When the companion sends a connect request, the reply carrying the installed-apps list comes from two separate answer paths that build it from different sources. They can disagree, and the logic is duplicated. The companion should get one consistent list whichever path answers.

Today the RequestConnect branch of App.6's `OnRequestReceived` fills the `GetNotificationPrograms` entry from `NAudio.CoreAudioApi.AddResourcePushi.IgnoreSymbolsUrlMembershipCondition.GetDayOfMonthThreadPoolWorkQueueThreadLocals(false)`. `AnswerCompanionRequest` keeps its own copy of both branches. Its connect branch reads from `Timers.TicksPerSecondRenew.HaveSecondRegistry` instead, which the doc comment calls a twin of the other holder. Its headphone branch loads a setting and has the adapter connect. Two copies of the same behaviour drift, so I want one readable path. I will point `OnRequestReceived` at `HaveSecondRegistry`, keeping the `false` argument, and have `AnswerCompanionRequest` forward to it. Rewriting the helper to match instead would leave the duplication in place.

Forwarding passes a null sender and ignores the `message` parameter. It relies on `OnRequestReceived` reading the keys from `args.Request.Message` itself, and probably not using the sender; I still need to check both. The helper will also return `Task.CompletedTask` at once. If `OnRequestReceived` is async void, callers no longer await the reply, so I need to look at how callers use the returned task. I also need to confirm that the headphone branch there does the same setting check and adapter connect as the copy I am dropping. A test should pin down that a connect request gets the `HaveSecondRegistry` list through either entry point, and that a headphone request sends no reply.